When the same receiving order is passed in again without forcing, for example by a redundant selection event, any pending item load is cancelled and never restarted. The order's items then don't appear. Reselecting the current order should leave an already-scheduled item load alone.

Right now `ChangeOrder` turns off `_itemsRefreshTm` before it checks whether anything changed. When `force` is false and `_order == p`, the method returns early, and the timer stays disabled. Re-arming only happens after `_order` is assigned. So a repeat call for the current order quietly kills the debounced load that the first call started. I'll move the cancel inside the branch that actually replaces `_order`. Then the early return leaves the timer as it was. A forced refresh and a real row change still cancel and re-arm. I'm not re-arming in the else branch instead, because that would restart the 300 ms delay for no reason. It could also schedule a load when none was pending.

Edge cases: a repeat null-to-null call now just returns without touching the timer. That is harmless because nothing was armed for a null order. Rapid changes between different orders still collapse into one load. I'll update the summary comment to say the cancel only happens when the order changes. A test should call `ChangeOrder(A, false)` twice inside the delay and check that the timer is still enabled and items load exactly once. A second test should check that A then B still loads only B's items.